Scan delivery sometimes never finishes. When a queued work item reports an error, the end-of-job result and the caller's callback never run, and the subscriber is never disposed. If every item finishes before we start listening, completion is missed the same way. The handling can also run twice. With several destinations, every destination after the first can get empty or truncated files, because they all share the same streams. A null callback throws. We need completion to run exactly once whether items succeed or fail, and every destination to receive the whole file.

Today the completion handler is attached to `WorkItemsSubscriber.AllItemsProcessed` only after `Task.WhenAll(queue)` has returned. That event fires only when the finished count reaches `TotalWorkItemsCountExpected`. The error path, which is probably `OnError` judging by where it sits before `OnCompleted`, only logs the exception. A failed item is never counted as finished, so one error leaves the job waiting forever. The fix is for the error path to increment `m_workItemsQueueFailedCount` and `m_workItemsFinishedCount` with `Interlocked`, then raise the event when the threshold is reached, the same way the success path presumably does.

Fixing that exposes two timing problems. Items can finish, successfully or with an error, before the handler is subscribed, and then the event has already gone by. After subscribing, I will check `WorkItemsFinishedCount` against `TotalWorkItemsCountExpected` and call the handler directly if the job is already done. That check and a real event can then both fire, and success and error paths racing on the threshold could also raise the event more than once. So the handler needs a one-shot guard using `Interlocked.Exchange` on a local flag. A guard is simpler than trying to close the gap inside the subscriber, and it also keeps `subscriber.Dispose()` from running twice. The direct call is conditioned on `TotalWorkItemsCountExpected > 0`, so the documented rule still holds: with no files, neither the result event nor the callback runs. The callback is awaited only when it is not null.

For multiple destinations, each per-destination `SendFile` reads the same streams, so the first destination leaves them at the end. I will record each seekable stream's starting `Position` once, with -1 for non-seekable streams, and restore it before starting each destination. Non-seekable streams cannot be fixed this way and are left alone. Because the sends run concurrently, resetting the position only before each call does not stop reads from interleaving once the sends overlap. That still needs a look inside the per-destination send, and I will note it rather than claim it is solved. The comments describing both behaviours need to be updated.

Tests should cover these cases:
- A failing work item still causes `Subscriber_AllItemsProcessed` and the callback to run exactly once, and the subscriber is disposed.
- Items that all finish before subscription still trigger completion once.
- A null callback does not throw.
- The empty-files case runs nothing.
- Two destinations with a seekable stream each receive the full content, including when the stream did not start at position zero.